The target-picking code no longer compiles: computing the direction from the attack origin to a shield's or unit's position fails because the compiler can't decide how to subtract the two vector types. It should build again, and the direction should be a proper 2D unit vector.

In TargetPick, both the shield branch and the unit branch compute the attack direction by subtracting `shield.unit.position` or `unit.position` from `attackFromPos`, a Vector2. The position is probably a Vector3. Unity defines implicit conversions both ways between Vector2 and Vector3, so `Vector2 - Vector3` is ambiguous and the compiler rejects it. The neighbouring lines that pick `point` already cast the position to Vector2, so that cast is the convention here.

I'll cast the position to Vector2 before subtracting, in both branches. The other option, promoting `attackFromPos` to Vector3, would let any z difference into the subtraction. The result would be normalized in 3D and then cut to 2D, leaving a vector shorter than unit length. Casting first drops z up front and keeps the direction in the same plane as the `point` math. A test should check that `normalized` has length 1 even when the unit's z is not zero, for both shields and units.